The firmware update dialog opened from the meter view models is built without the view model's cache, so it cannot use cached data during an update. The firmware and DFU update flows should also run their work the default way instead of opting out of Task.Run. Both the base view model and the derived one that overrides OnFirmwareUpdate need the same behaviour.

Right now the base class builds UpdateMeterDialogViewModel from `this` alone. The derived view model that overrides OnFirmwareUpdate does the same. So the dialog never receives `_cache`, which the view model already holds. The dialog constructor probably needs to gain a cache parameter, and that change lives outside this file. Both call sites have to pass `_cache`, the base one and the override. I should also search for any other place that constructs the dialog, because those would stop compiling or would silently miss the cache.

The two update command bodies, one calling UpdateMeterAsync and one calling UpdateMeterInDfuModeAsync, each pass `useTaskRun: false` to the helper that wraps them before ToObservable. I'll drop that argument so both use the helper's default. Whether that default actually runs the work through Task.Run still needs a check.

If the work then runs off the calling thread, any property updates on UpdateVm during the update may need marshalling back. A test should pin down two things. The dialog must get the same cache instance. Both update paths must still complete, honour UpdateCts cancellation, and surface errors through the observable.